In the real estate unit form, the Files (links) tab keeps showing the attachments of the unit that was open when the form loaded. After moving to another unit with First, Previous, Next or Last, the tab still lists the old unit's files, and new attachments are filed under the wrong unit. Moving to a unit with no photo also leaves the previous photo's already-disposed image in the picture editor. The attachments tab should always match the unit on screen, the picture should be empty when the unit has no photo, and navigating should not count as editing. The fixed asset forms have the same attachments problem.

Right now the form builds one ucLinks control at load, sets its OwnerId to the current _realEstateUnit.Id, and adds it to tabLinks. The comment there admits that browsing never changes this OwnerId. beginEdit fills the text boxes and the photo for each unit but never touches the links control, so the attachment list and any uploads stay tied to the first unit. The no-photo branch has a related bug. It calls Dispose on pictureEdit1.Image but leaves the reference assigned, so the editor holds a dead image that it will probably try to paint.

I want to keep the single control and re-point it, not rebuild it on every move. Removing and recreating a control in tabLinks each time would churn handles and layout for no gain. beginEdit is the one place every navigation path goes through, so that is where I update it. I find the control with tabLinks.Controls.OfType<ucLinks>().FirstOrDefault() and not through a field, so the setup code stays as it is. I skip the update when the control is absent, for example when the tab was never populated. After setting OwnerId I call refresgLinksGrid, since the grid does not reload on its own. That name looks misspelled, but it is the control's existing method, so I use it unchanged. For the photo, I take the old image into a local, set the editor's Image to null, and only then dispose it.

The four navigation cases currently call beginEdit with ignoreEdit: false. Loading a stored unit is not a user edit, so they should pass true. I am inferring that ignoreEdit stops the load from being tracked as a change, and I still need to check how beginEdit uses that flag. Next and Previous can give a null unit, which beginEdit turns into a new blank one. The new unit's Id is what the links control gets then, probably Guid.Empty, and the grid should show nothing for it.

Both fixed asset forms need the same re-pointing inside their BeginEdit, using their own TabPageLinks and, in one of them, the fully qualified AppServer.Commons.ucLinks type. Their setup comments need the same update. A test should load unit A, move to B, and check that the links OwnerId equals B's Id and the grid shows only B's files. It should then move to a unit with no photo and check that pictureEdit1.Image is null. Finally it should confirm that navigating does not leave the form marked as changed.